Undoing or redoing a change to a report's page header/footer section registers a fresh undo unit while the undo is replaying. This corrupts the undo/redo stack and makes further undo/redo of section changes unreliable. Replaying an undo should not record new undo history.

In this component-update path, after OnComponentChanging and reading the new value through the descriptor, the code always calls undoService.AddUndoUnit with a ReportSectionUndoUnit built from the report, the descriptor and the old and new PageHeaderFooter values. The comment says this deliberately skips both the UndoInProgress check and the equality check that the base class does. When the undo unit itself replays by setting the property back, this same path probably runs again and pushes another unit mid-undo. That is the cause of the broken history.

I'll guard the AddUndoUnit call with !undoService.UndoInProgress and reword the comment. I'm leaving out the equality check, as the comment notes, and I'm not deferring to the base class wholesale. The section teardown that follows still runs during undo, which seems right. A test should change a section, undo it, redo it, and check that the undo stack depth stays correct and the sections are restored.